Several local names in the level-setup code give no hint of what they hold. The zone title arrays are called title1 in three separate level blocks. The flat array of shark-shape triples, which both shark levels loop over, is called c1. Anyone reading or changing these levels has to trace each use to work out what the data is. I want these locals to have descriptive names so that the level code reads clearly. Behaviour, drawing output and the data values must not change in any way.

In the level setup, each zone builds a two-string array that holds a place name and a tagline and passes it to zone(). Examples are "Sore-foot Sands" with "Watch your step!" and "White Pointer Bay" with "Bring a bigger boat!". In every block that array is called title1. The White Pointer Bay block also declares an int array, c1, which the comment describes as a flat list of triples: x offset, y offset, and a flag where 1 means white and anything else means half grey. Two loops read c1 in steps of 3. The currentLevel == 0 branch calls ece twice per triple, once as is and once with x mirrored about 300 and y shifted by 600. A later branch calls ece four times per triple, at y 150 and y 450, with each pair repeated half a turn apart. The data is plainly the outline of a shark drawn from ellipse pieces, yet the name c1 says nothing about that.

The fix is a rename. For the title arrays I'm choosing zones, which at least ties the array to the zone() call it feeds. For the triple array I'm choosing sharkPoints, since that is how the values are used. I thought about going further and splitting the triples into a small struct or into three parallel arrays. That would make the comment about the length staying a multiple of 3 unnecessary, but it would change the shape of the data and the loop logic, and that goes beyond what is being asked. A rename keeps every value and every index expression exactly as it is, including the reads at i + 0, i + 1 and i + 2 and the Count()-based bound. That means the risk of breaking anything is close to zero.

There is one scoping edge case to check. title1 is declared in more than one block, and each declaration has to sit in its own scope, or the existing code would not compile. Renaming every one of them to zones keeps that arrangement, because each new declaration still sits where the old one did. I need to be sure no enclosing scope already declares zones or sharkPoints, since C# rejects a local that shadows an outer local. I also need to make sure I rename every use of c1 in both loops. That covers the i + 2 flag test and all the ece argument lists, so no stray c1 reference is left behind to fail the build.

Nothing outside this file depends on these locals, because they are method-local. The same kind of clean-up is happening in other files at the same time, for example img2 becoming norsazaFrame and qot and dqot becoming quote and doubleQuote. None of those touch this file's symbols, so they don't need to be coordinated here. The comments next to the shark array describe the data rather than naming it, so they stay correct without any edits.

For verification, the main guarantee comes from the compiler. If the project builds, every reference has been renamed consistently. Beyond that, a useful check is a visual or snapshot comparison of the two shark levels before and after the rename. The ece call sequence should be identical in count, coordinates, angles and colours. The zone banner text on the three renamed levels should also be unchanged.

If the project has any test that records draw calls per level, it should show the same output for currentLevel 0 and for the later shark branch. It should also show that the array length stays at 42, which gives 14 triples.